The doc comment on the GeneralSettings_Model constructor has its sentences broken at awkward points, so a new sentence starts mid-line and a name is split from its value. It should be rewrapped to read cleanly, with nothing else changed.

The summary on the GeneralSettings_Model constructor makes two points. Every setting is left at its type default: null strings, zero numbers, false flags. The limits the page applies start out set: texts of 16 bytes, a DMR ID of 1-16776415, one-byte times of 0-255, and a call hang time of 0-60 as in DMR_Services_Model. The trouble is purely the wrapping. "The limits..." starts at the end of the first line, and "DMR" sits apart from "ID" across a line break, so the comment is harder to scan than it needs to be.

I want each sentence to start on its own line, with the breaks moved so "DMR ID" stays together. Every word, number and range stays exactly as it is, because the content is accurate and only the layout is at fault. Nothing else needs to change, since this is only a comment. There is no behaviour for a test to check.